Many source files in the GARTEMEX project open with long lists of using directives for namespaces they no longer touch. These include Emgu.CV, AForge, Ionic.Zip, ProjNet, several TELRELIN MAVLink namespaces and many internal GARTEMEX sub-namespaces. The headers are hard to read and hide what each file really depends on. They also keep the code tied to assemblies that the file itself may no longer need. The goal is to trim each file's usings to the ones it actually uses, with no change in behaviour, and the project must still build cleanly.

In this file, the header pulls in a mix of third-party and internal namespaces. These include Desktop, Emgu.CV and Emgu.CV.Structure, TELRELIN.Utility and its Math child, Ionic.Zip, JiaBiao, ServiceStack.Text, and GMap.NET.MapProviders.KMY. It also pulls in several TELRELIN.AutopilotModel MAVLink and FyParam namespaces, the FIProgram namespaces, and a long run of GARTEMEX children such as Command.Point, Web, Web.Core, Web.XZ, Task, Screenshot, Law, Logger, Command.Script and Common.Serial. There are static imports of ICS2000LogDLRequester and Desktop.AirProjection.Constants as well. The body probably refers to none of these any more; they look left over from earlier code. The same pattern appears across many other files, so I am treating this as a project-wide cleanup rather than a one-off.

I am only deleting directives I can confirm are unused, not reordering or consolidating the ones that remain. The survivors include GMap.NET and its WindowsForms, Markers, ToolTips and MapProviders children, plus KmlParse, Newtonsoft.Json, FYLink, GARTEMEX.ChildForms, the GARTEMEX.UI family, and the static import of GARTEMEX.Common.PublicCommon. Leaving those in their current order keeps the edit small and easy to review. The static imports need extra care. If a bare constant or method name in the body resolves through AirProjection.Constants or ICS2000LogDLRequester, dropping that static using breaks the build without any obvious hint. So before dropping them I still need to search the body for unqualified identifiers. Extension methods are the other trap. ServiceStack.Text and Newtonsoft.Json.Linq both add them, so a call like ToJson() could silently go through one of them; I must check for that before removing the import.

Since nothing changes at runtime, the real check is a clean build of the whole solution with no new errors. A second check is that the set of compiler warnings does not grow. If the project references assemblies only for these usings, removing those references is a separate step that needs its own check.